The manager APIs that stage scripts call have been renamed to a new vocabulary: recipe, nickname, spot, spotScenario, look, dir, delay, helpbra/helpusa and so on. The Egyptians-arriving-at-the-Red-Sea stage still passes the old named arguments, such as unitName, name, chunk, start, from, velocity and playerInstruction, so it no longer matches those signatures. The stage should move to the current parameter names and play as before: Moses's escape, the guards' pursuit, the chase, and the swipe to close the sea with its reset. Its comments should also describe what the calls actually do.

The stage spawns Moses and a line of guards, moves them with MoveManager, runs ChaseController.ChaseGameplay and later runs SwipeController.GameplaySwipe. Every one of those calls uses named arguments from the old manager vocabulary: unitName, target, chunk, start, from, characters, velocity, playerInstruction and playerInstructionEN, characterReleasingBullet, and the holdingSwipeMethod family. The other stages (TheManna, Plague7StormHails, MosesMeetsZippora) are moving to the new names, such as recipe, nickname, spot, spotScenario, look, dir and offset_arrayxz. Named arguments bind by name, so this file has to follow the same rename or it stops matching the manager signatures.

I will translate each call in place. I will not add overloads that accept the old names to the managers. Compatibility shims would keep two vocabularies alive, and the other stages are already being rewritten to the new one.

Most of the mapping is direct. Spawn takes recipe, look, spot and spotScenario. The guards' SpawnMultiple uses spotArray and spotArrayScenario, with randomOffsetRangeMax where lineHeight was and spawnPerPoint where lineDistribution was. MoveThem takes delay, nickname, spot and spotScenario. Looking and Move take dir. The chase's text and actor arguments become helpbra/helpusa, losebra/loseusa, chaserNickname and chasersNickname. Its start and end chunk arguments become spotChaserStart/spotScenarioChaserStart and spotChaserEnd/spotScenarioChaserEnd, and the 10-second values become randomOffsetRangeMaxChaserStart and randomOffsetRangeMaxChaserEnd.

Several old arguments have no counterpart, so I drop them:
- runTo and flipX on spawns
- time 8 on GameplayMoving
- speed 2 and stopNextTo false on Moving and Move
- velocity 5 on MoveThem
- addOrderInLayer
- rockets, time and rocketIntro on the chase
- playLoop and setAsCameraFocus on the reset's CamFollow
- point 1 on SetCharacterPosRot

Their effect now depends on the new defaults. The walking speed, the guards' draw order and the chase's rocket behaviour probably change, so I still need to check these in the managers. SetCharacterPosRot no longer targets a single point, so the reset places the guards at the "Start" spots in general.

The swipe handlers need the most care. They are passed as method-name strings, and the new slots are progress-percentage hooks: onrestartcoroutine, then onprogress10percentcoroutine through onprogress40percentcoroutine. I will keep the original order: ResetClosingRedSea for restart, then ShowLighting, ShowWaterfallsRight, ShowWaterfallsLeft and CloseRedSea. The method names themselves stay the same, so the strings still resolve. I also need to confirm that the percentage timing still lets CloseRedSea run last. SetPropActive keeps its positional chunk and prop arguments and gets on: false. SetActiveCharacter now takes nicknames and on.

Some comments become wrong or were already inaccurate, so they need rewriting:
- The MoveThem comment talks about time 0 and velocity 5. It should describe a delay of 0 and moving toward "Middle".
- The chase comment claims 30 seconds and 10 rockets, and says the guards release. I will say instead that the chase runs from "Middle" to "Beach" in "RedSeaSimDesert", that Guard_0 is the chaser, and that the Guard group restarts from "Start" toward "End" on a retry. I am reading the positional arguments as target first and source second, which I still want to confirm against the signature.
- The reset's summary should say the guards are sent on to "End", not from it.

For testing, first compile against the updated managers. Then play the stage through and confirm the following:
- Moses spawns at "Start" in RedSeaMiddle facing right.
- The guards spawn and reach "Middle" after the dialogue.
- Failing the chase restarts the guards from Start toward End.
- A swipe reset restores the guards, hides both WaterEffects props and turns lightning back on.
- The guards are hidden only after the swipe completes.